A couple of spots in the input bindings helper spell out `UnityEngine.InputSystem` in full: the `Asset` property and the call that clears binding overrides. That makes them noisy and inconsistent with the rest of the file. They should read like the surrounding code, with no change in behaviour.

Two places name input-system types by their full namespace. The `Asset` getter returns the game's `InputActionAsset`, or null when the input manager or its PlayerInput is missing. The reset routine loops over the maps, casts each one through the interop layer to `IInputActionCollection2`, and passes it to `InputActionRebindingExtensions.RemoveAllBindingOverrides`. Afterwards it calls `SaveGame()` so the cleared overrides persist. Nothing here is wrong at runtime; the long names just make these lines harder to scan. I'll shorten them to the bare type names.

This only compiles if `UnityEngine.InputSystem` is imported in this file. Since I'm not adding an import, I need to check that it is probably already at the top. I also need to check that no other imported namespace defines `InputActionAsset`, `IInputActionCollection2` or `InputActionRebindingExtensions`. If one does, the short names become ambiguous or bind to the wrong type. If that happens, keeping the qualification or adding an alias is the fallback. There is nothing new to unit-test. The checks are that the build succeeds, that `Asset` still resolves, and that resetting still clears the overrides and saves.